Three touch-control bugs need fixing. With up/down set to rotate the model, a vertical drag rotates the model by the horizontal finger offset, so a purely vertical swipe barely rotates it. The horizontal camera limit clamps only the positive side, so dragging the other way runs past the limit. A two-finger sequence where fingers lift one at a time can leave later pinches misbehaving. Vertical drags should rotate the model, both horizontal limits should hold, and repeated pinches should work reliably.

In the Controller's RotateModel branches, both places call trEn.Rotate around Vector3.right using offsetX. On the very next line they set mcoVertical from offsetY, so offsetX is plainly a slip. A vertical drag with no sideways movement then produces no rotation at all. Switching both calls to offsetY is the whole fix. The horizontal clamp only checks pos.x > curMaxX. I am adding the mirrored branch for pos.x < -curMaxX under HConstraint, which clamps to -curMaxX and buffers back with a positive J_END_DAMP_LENGTH. A single symmetric Mathf.Clamp would lose the per-side damping direction, so I keep two branches. In the touch loop, hitting mcnValidCount == 2 does a break, which skips any touches left in the array. Probably that means an ended phase on a later touch never gets handled, and stale state leaks into the next gesture. Using continue keeps the two-touch cap but still walks the rest. How the skipped touches feed pinch state still needs a closer look.

The tests should pin each fix down. For rotation, set cmd.upDown to RotateModel and drag straight up by 100 pixels; the Cube's euler x should come out near 2, not zero. For the limit, drag left with rotVertical enabled and expect Cam().x to stop at -limit. For the touch loop, lift two fingers one after the other, then do a one-pixel pinch with disabledScale false. The camera z should stay at -0.976, so the earlier sequence must not corrupt the next pinch.